In InstantiateForBoth mode the loader can treat this object's own freshly made clone as one of its children, probably when that clone ends up under this transform. That gives an extra instantiation and shifts which index each child gets. Only the children that existed before loading should be handled.

Right now the children loop reads transform.childCount when the loop starts, and that happens after the self-instantiation branch has already run. The comment says clones added inside the loop are not visited, which is true. But a clone added by the self branch is counted. If the self branch probably parents its clone (index 0) under this transform, then in InstantiateForBoth mode the count is one too high. I still need to check exactly where that clone is placed. If it is placed here, the loop walks over it and instantiates it again at index i + 1.

The fix is to capture childCount once, before either branch runs, and give that value to the loop bound. I could instead skip the self clone by reference inside the loop. That is more fragile and needs the clone to be passed around, while snapshotting the count first only needs one local. InstantiateForChildren and InstantiateForSelf on their own behave the same either way. A test should use InstantiateForBoth on an object with a known number of children. It should check that InstantiatePrefab is called exactly once for self plus once per original child, with indices 0 through n.